The cached EC2 volume list keeps showing volumes that have since been deleted from the account. A refresh only adds or updates volumes and never drops stale ones. A full refresh should leave the list matching what the account actually holds, so users stop seeing phantom volumes.

Right now the refresh walks response.Volumes and adds or updates entries in _volumes. The cached _externalList is rebuilt lazily from the dictionary and is cleared only when a new volume appears. The comment even says volumes gone from the account are never removed. The cause is plain: nothing ever deletes keys from _volumes. I can only prune when the call asked for everything, which means volumeIds is null. A filtered request returns a subset, and pruning on it would wipe volumes that still exist. So after a full list I take the keys of _volumes that are not among the returned VolumeIds and remove them. I materialise that set with ToList before removing, so the dictionary is not changed while it is being enumerated. I also null _externalList so the next read rebuilds it.

The comment on the lazy list has to change to say a volume dropped by a full list now also resets it. Locking is probably the same as for the existing add path, but that still needs a look. A test should cover three cases. After a full list that omits a volume, that volume is gone from the exposed list. A filtered list leaves the other volumes alone. A full list with no change keeps the same contents.